Bolt serialization and a few related spots carry explicit casts that the compiler already does implicitly. Examples are casting BoltType to Enum before passing it on, and casting a generic Item<T> result to its own type. This clutter makes the code harder to read. It should be cleaned up with no change to saved files or runtime behavior.

In fromXML and toXML, BoltType is cast to Enum before it goes to EnumViewConverter.GetEnumFileLabel. BoltType is an enum value, so it boxes to Enum implicitly, and the cast adds nothing. Probably GetEnumFileLabel takes an Enum parameter. If it had a generic or object overload, dropping the cast could change which overload is picked, so I should confirm it has a single Enum-accepting signature. I keep the cast in the other direction, (BoltType) on the result of GetEnumValueFromFileLabel, because that one is a real downcast.

The same cleanup applies elsewhere. There are (DistributionType), (MetricType) and (eRefinementDepth) casts on Item<T> calls that already return T. There is a (PropertyData) cast in a copy constructor's copyFrom call, which I should check doesn't pick a different overload. There are also (RFCFilter) casts on two conditionals whose branches are different filter types. Those need C# 9 target-typed conditionals or a common type. A round-trip test should confirm that the BoltType label written by toXML reads back as the same value in fromXML.